When only one prize (or two) is left on the prize screen, pressing the controller's action button does not pick it. The gamepad highlight starts on the middle of three crates, which may not exist. Crate-opening animations and the costume doll display also misbehave. A player using a gamepad should be able to claim the last remaining prize without errors.

Init sets prizeCount to the larger of the vehicle and costume counts, but gamepadSelectedPrize keeps its default. Judging by the test's note that the highlight starts on the middle of three, that default is probably index 1. With a single prize, that points at a crate that isn't there, so the press does nothing useful or indexes past the end. I clamp it in Init with Mathf.Min against prizeCount - 1. That keeps the middle crate when there are three or more, and falls back to the last one when there are fewer. I clamp here rather than resetting to zero, so the usual three-crate layout still starts in the middle.

The crate-open coroutine guards the second and third triggers on prizeAnimator.Length, which probably stays at three whatever the prize count. I switch those guards to prizeCount. The doll copy assigns costumeMesh[j].mesh to sharedMesh, which instantiates meshes. It should use sharedMesh, matching the same fix in CostumeItemInfo. PrizeScreen also needs to return after OnBackPressed. A test should leave exactly one car eligible, press action twice, check that car is unlocked, and check that no exceptions are logged.